The enums for navigation mode, purchase source, ticket validity, error process and location error have been given new, consistent member names. This product page still uses the old names. Update it so it compiles, and so a product is still shown when the page is first navigated to.

Right now the product page defaults PurchaseSource to PurchasedFromValues.DEFAULT. In OnNavigatedTo it calls ShowProduct only when the mode equals NavigationMode.FORWARD. Both of these names belong to the old enum layouts. Other pages are moving to the new members: BACK, Pop and PreFenster become Back, Forward becomes New, and PURCHASED_FROM_OVERVIEW becomes List. So this file probably no longer builds until it follows along. For the forward-navigation check, NavigationMode.New is the member that now means a fresh push, which matches how the stop finder page maps its Forward check.

For the default purchase source, the enum does not obviously keep a DEFAULT member. The overview page already presets List when it opens a product, so I use List as the fallback. I still need to confirm that nothing relies on a separate "default" value. That includes the serialization and analytics code that reads PurchaseSource.

A test should pin down two things. ShowProduct runs on New navigation but not on Back. A freshly created page reports List as its purchase source.